The log output from the message sync code carries no severity. Routine lines such as "No new messages to send.", "No messages to update." or "Deleting message with ID: …" land in the log the same way whatever their weight, so everyday status lines cannot be told apart from problems or from debug noise such as timing output. Every message this manager logs should carry an explicit level, with its routine status lines marked as informational. That way the logs can be filtered, and the manager matches the rest of the core code, which is getting the same treatment.

Today the message manager calls `_logger.LogMessage` with only a string. It does this when there is nothing to send and when there is nothing to update (setting `WebServiceResultStatus.NoError` in both cases), when it deletes a message whose `CreatedTimeStamp` is more than seven days before `_timeManager.CurrentDateTimeLocal`, when it notices server downtime and leaves the attempt count alone, and when it marks a local message as Received and resets `AttemptsAtUpdatingServer` to 0. None of these is an error. Each reports normal progress of the send/update/cleanup cycle, so each one takes `LogLevel.Info`.

I could lean on a default level in the logger and leave these call sites untouched. However, the repository's timing message is meant to be `LogLevel.Debug`, and that only means something if every call states its level. Writing the level at each call makes the intent readable where the message is written. It also stops a future default change from quietly reclassifying these lines. I need to confirm that `LogLevel` resolves from the namespaces already imported, probably `MelreNex.Core.Shared.Enums`, and that no other `LogLevel` type makes the reference ambiguous.

While editing the file I'll drop the `MelreNex.Core.Shared.Interfaces` and `MelreNex.Core.Shared.Managers.Exceptions` usings, which look unused here. A build will confirm that nothing in the file still depends on them. Any other `LogMessage` calls in this file that I haven't touched also need a look, so that none are left without a level.

A test should use a fake `ILogger` that records both the text and the level. With no pending messages, sending should record "No new messages to send." at Info and still report `NoError`, and the update path should behave the same way. Cleanup should delete a message older than seven days and log its ID at Info, while a newer message is neither deleted nor logged. The Received path should log at Info and leave the attempt counter at zero.